The global mail notifier field in WatchdogGlobal is misspelled as g_notifierMai, so every caller has to repeat the typo. That makes the code harder to read and search, and the mistake keeps spreading. Rename it to the intended name everywhere it is declared, assigned, configured or used, including the tests, with no change in notification behaviour.

The static field WatchdogGlobal.g_notifierMai holds the NotifierMail instance that sends mail notifications. The service creates it at startup and sets its MailSetting when the notifier configuration is read. In this file it is called in several places: when a result has Notifier set and g_mailEnabled is 1, and in the branches that handle a failed data send, a SocketException and the fallback error paths. The data-transfer receiver calls it too, and the tests set MailSetting on it directly. The only problem is the name. It is missing the final "l", so anyone searching for "notifierMail" misses these call sites.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same object, and the typo would stay available for new code. Because the field is public and static, renaming it breaks every reference at once. The compiler will therefore flag anything I miss in this project. Code built separately against this assembly, or code that reaches the field by reflection, would probably need a look as well. Every call keeps its current guard on g_mailEnabled and its argument, so behaviour should stay the same. The existing mail tests cover this once they use the new name: they check that a notification reaches the fake mail server with the expected logon, and that the DataSender-to-receiver path still sends mail when mail is enabled.